The finish-line trigger script for the race keeps its state in two fields named `i` and `j`: one is a running count of vehicles that have reached the finish line, the other is the number of racers. Anyone reading or changing the knockout logic has to stop and work out which is which. The fields should get names that say what they hold. Gameplay behaviour must not change.

Right now `j` is set in `Update` to the number of active objects tagged "Vehicle" plus one for the player. `i` goes up in the trigger handler each time a "Vehicle" or "Player" enters. When the two are equal, the script updates the `knock` text and acts on the last entrant: it deactivates an AI car or, for the player, schedules `func` after 3 seconds. Then it resets `i` to zero. Because the names carry no meaning, the comments have to explain them. I'll rename `i` to `crossed` and `j` to `racers`. Those describe the roles directly, and I'd rather keep the existing explanatory comments than add more of them.

This is a pure rename, so the conditions stay exactly as they are. That includes the equality test and the reset to zero, and the `crossed + " One "` text keeps the same format. The comments that name the fields need updating too, including the "3 AI cars give racers = 4" example. Both fields are private and non-serialized, so no inspector data or other scripts should depend on the old names, though a quick project search is still worth doing. A test only needs to confirm that the knockout on the racers-th crossing and the resulting text happen exactly as before.